The main window's Tools menu, which opens the Connectors and Server settings dialogs, should go away. The client's main screen should show only the connections and event log tabs. The class summary should describe the screen accordingly, with no mention of those menu-opened dialogs.

Today the MainForm constructor builds a MenuStrip with a Tools item holding two entries. "Connectors..." opens a ConnectorsForm as a modal dialog. "Server settings..." opens a ServerSettingsForm, and only if that form is not already disposed after construction. The menu is added to Controls after the tabs and set as MainMenuStrip. The wanted screen has just the tabs. So I drop the menu construction, its Controls.Add, and the MainMenuStrip assignment, and keep Controls.Add(tabs). I also rewrite the summary so it no longer mentions connectors or server settings. I don't hide the menu or leave it in place disabled, because a dead menu would still suggest features the screen no longer offers.

No other code file changes with this. ConnectorsForm and ServerSettingsForm probably lose their only entry point here, and whether anything else still opens them needs a look. With the menu gone, the tabs control is the only child, so its layout may shift now that nothing sits above it. A test should check that the form has no MainMenuStrip and only the tabs control among its Controls.